The many-line activity panel fails when data is handed to it before its drag list has been built. setData reads and populates the drag list unconditionally, so an early call breaks. Early data should be accepted, and the list should fill in once the panel finishes initializing.

Right now setData assumes dragList already exists. When the current activity differs from the incoming one, it calls SpringPanel.Begin on dragList.uiDPanel. After that it always builds a list of reward_info entries for the drag list. The initialization method that creates dragList sets its depth and turns on autoShowAndHideEffect, but it never looks at data. So if setData runs first, it dereferences a null dragList, and a caller that sets data early never gets a populated list.

I'll make setData tolerate a missing dragList. It skips the spring reset and returns right after setActivityInfo, which does not appear to need the list, though I still need to check that. At the end of initialization, if data was already stored, I call setData again. I'd rather do this than force callers to wait, because the stored field already holds the data.

One edge case: the replay still compares against currActivityData, which is now equal to data, so no spring reset happens. That is fine for a fresh list. A test should call setData before init and check that the rewards appear after init without any null-reference error.